The habitat analysis wizard cannot be opened straight from the ArcMap application. When it is created it needs the application and the focus map, a help topic for each of its tabs, and a sortable list of saved settings files. It should also track selection and content changes in the map. The wizard should open ready to use, with patch layers and existing analysis projects already listed. This lets commands launch it the same way as the other HPP wizards.

HabitatAnalysisWizard has no constructor that takes an IApplication, so nothing sets up _pApp, _pMap, _pageHelps or the settings list sorter when it is created. The new HabitatClassificationWizard and the other forms in this group are all built with New(app). HabitatClassificationWizard stores the app, gets the FocusMap through IMxDocument, and fills its lists before it is shown. I'll give this wizard the same shape. The constructor calls InitializeComponent, stores the app and the map, and sets one help string per tab in the order Welcome, General, Landscape, Custom, Output. For now all five point to "index.html#analysis". It then puts a ListViewColumnSorter on lstSettingsFiles, connects FormClosed and FormClosing, and registers the SelectionChanged and ContentsChanged handlers on the map's IActiveViewEvents_Event. Keeping the delegates in m_ActiveViewEventsSelectionChanged and m_ActiveViewEventsContentsChanged lets the closing handler remove the same instances later. I still need to check that frmProject_FormClosed or ProjectForm_FormClosing actually does that. If it doesn't, the map keeps a reference to the closed form.

The order of the calls matters. The event handlers are connected before populatePatchLayers and listAnalysisProjects. Then I call tabctrlHabitatAnalysis_SelectedIndexChanged(Nothing, Nothing) to set up the first tab, so that handler must accept a null sender. The SorterUtil import also has to become HPP.SorterUtil to match where that namespace now lives. A test should open the wizard on a map and check that the layer and project lists are filled. It should also check that closing the wizard and then changing the map selection does not call into the disposed form.